Building a map tree today always requires a visibility check. A caller that wants the whole branch, with every entity shown, has nothing to pass. Constructing the tree without a check should work and show everything, not force a dummy filter.

Right now `MapTreeViewModel` has only one constructor, which takes a root `LightweightEntity` and an `IEntityVisibilityCheck`. The node view model's `CheckVisibility` returns true for a null entity and otherwise calls `_visibilityCheck.IsVisible(entity)` directly. Passing null for the check would therefore throw on the first non-null entity. Callers that want the unfiltered branch are stuck writing an always-true check. I'll add a single-argument constructor that chains to the existing one with a null check. I'll also make `CheckVisibility` treat a missing check the same way it treats a missing entity: visible. A null-object check would be the other option, but the guard already sits at the null-entity short-circuit, so widening that condition is the smallest change. I'll also update the comment there.

I should still look at whether the two-argument constructor or anything else dereferences the check, because only the node view model's use is guarded so far. Tests should cover three things. A tree built from just a root shows every entity. A tree built with a check still filters as before. A null entity still counts as visible either way.